The project reaches UI colours and RectTransform size through several overlapping helpers, including ColorHelper, ColorExtensions, ColorHEX and RectTransformHelper. That makes it unclear which one to use. Each script should use the one shared colour palette and size accessors, so the old helpers can be retired.

DailyGoalDial picks its fill colour from ColorHelper.Palette.Gold or ColorHelper.Green. It picks the faded ring colour from ColorHelper.Palette.Green1, and measures the bold circle with SafeWidth(). Other scripts are moving to Colors and Colors.Badges, and RectTransform.Width() reads rect.width. This dial should follow the same path. Otherwise it keeps the old helpers alive on its own. The swap for each colour is direct: Gold and Green1 go to Colors.Badges, and Green goes to Colors.Green. I have not verified that the RGB values match, so I need to check that before trusting the result. SafeWidth may add a guard that plain rect.width lacks, so that needs a look too. The star-angle math and the 40 alpha on the ring stay the same.

Other files change in the same way. Setters become SetSizeDeltaX/Y, and Overlaps becomes UIRectTransformUtility.IsInCameraView. A test should show the dial's colour switching from gold to green when current reaches MaxFillAmount. It should also show the star radius still being half the width minus the thickness for both SmallSize settings.